The tests build the account list and mail handler themselves, copying the same Helpers/Options wiring in several places: in the delivery tests, and in a private helper in the database tests. The admin-page token setup is also copied. Tests should share one wiring that matches how the program builds these objects, so they stay in step when the constructors change.

Right now the delivery queue test news up a Helpers, with its own Options, and then a MailHandler with a fresh DbAccountList inline. DatabaseTests has a private static Store(TestDb) that does exactly the same thing and also returns the account list. Two copies of the constructor chain mean any change to a constructor signature has to be fixed in both. The antiforgery-token code is duplicated in a similar way, between ProgramHost and the PagesTests helpers. I'm moving Store onto TestDb as an instance method that returns the account list and the mail handler as a tuple. Its body stays the same: one Helpers shared by DbAccountList and MailHandler. TestDb then needs a using for taldalio.data.

In the delivery test I call db.Store() and discard the account list. One difference to keep in mind is that DbAccountList is now built in its own statement rather than inline. That doesn't change behaviour, because the helpers instance is shared either way. On the web side, ProgramHost gets a public SendTokenAsync that removes any existing header before adding it, so calling it again after a test strips the token is safe. PagesTests can then drop its StartAsync wrapper, because ProgramHost.StartAsync already sends the token. The existing tests are the check: delivery appending, queue items and end-of-delivery should pass unchanged.